While the game sits in its idle loop before any key is pressed, the timer deals and shows hands. After a hand has been shown, though, the loop does not go back to shuffling. Pressing Raise from that state should always shuffle and deal a fresh hand to the player, not continue from the demo hand on screen. It should then take the bet and allow raising again on that same hand. Players expect a real, new deal when they start playing, and the tests should check for exactly that.

Right now the timer-driven loop runs Game_Raise2, Game_Raise3 and Game_Raise4 to show a dealt hand. It then leaves PitBoss on whatever state the dealing reached. The existing test depends on this: it waits for PitBoss to read "DEAL" and treats that as proof a hand is on screen. So the state after a demo hand is "ready to deal" rather than "ready to shuffle". Raise probably reads PitBoss to decide what to do, so the player's first real hand probably carries on from the demo. I want the loop to set PitBoss to "SHUFFLE" once the demo hand is shown. Then both the next timer tick and a Raise press start from a fresh shuffle. Rewriting the Raise handler to force a shuffle would be the other route, but fixing the state at its source keeps every consumer of PitBoss consistent.

Because PitBoss no longer settles on "DEAL", the test needs another sign that a hand has been dealt. I'll wait until PlayerCard02 moves off "Bf", which is probably its face-down value. The wait stays bounded at 50 short sleeps with DoEvents. I'll put this in a shared helper so the Raise test can run the demo first too. The start test then asserts that a hand is dealt and that PitBoss reads "SHUFFLE".

The Raise test records the shown cards and the credits first. It then asserts that Raise yields different cards and stops the timer. It also checks RaiseCounter at 2 and credits down by 50, then RaiseCounter at 3, credits down by 100 and unchanged cards. I make credits relative because the demo has already run and I'd rather not depend on any absolute starting balance. Finally, the form is now shown and the timer keeps ticking, so I'll dispose the timer explicitly in Dispose. It probably isn't owned by the form's component container, and a stray tick could fire against a disposed form.